The app-database test for job 48 does not really test an app upgrade. It builds the daily-satisfaction table by hand and repeats the four steps the update service is believed to run: read the rows, drop the table, create it, copy the rows back. If the update service stops noticing a version change, or cannot build its tables, the test still passes. I want the test to start from a database an older app version left behind and let the real update run once the app version has gone up. It should then check that the table has the new schema and that the existing row comes back unchanged.

Right now `TableOperationRebuildsAnOlderTableKeepingItsRows` creates an old-style `DailySatisfaction` table with no `QuestionsJson` column and inserts one row. It then builds a `DailySatisfactionTable` directly from a hand-made `Lazy<IDailySatisfactionLocalDataManager>` and a `SqlConnectionHelper<DailySatisfaction>`, and calls `GetTable`, `DeleteTable`, `CreateTable` and `CopyTableData` itself. The comment says these are the steps `DbUpdateService` runs, but nothing checks that. The test never touches the version comparison, never goes through `TableFactory`, and never builds the table the way the app does. So it proves the table operation works, not that an upgrade gets the data through.

I want the test to drive `DbUpdateService.Update()` and assert that it returns true. For an upgrade to happen, the stored app version has to be older than the running one. I'll use a `FoundationConfigurationManager` backed by a `FoundationConfigurationRepository` over a `FoundationDatabase` on the same SQLite connection, set its `AppVersion` to "2.6.0", and pass in a small nested `IVersionTrackingService` that reports "2.7.0". The other constructor arguments get null. I'll probably need to confirm that `Update` does not touch those dependencies on this path; if it does, the test will fail loudly and I'll supply them.

`TableFactory` creates the table operations through the locator, so the test needs a real container. I'll initialise `BasicLocator` with a `DryIocLocatorAdapter` and register things the way `BootstrapperBase` does: the `ISqLiteConnection` instance, a null logger, `DraladexDatabaseService`, `DailySatisfactionLocalDataManager`, `DailySatisfactionTable`, and the open generic `ISqlConnectionHelper<>`. The table takes a `Lazy<IDailySatisfactionLocalDataManager>`, and that does not resolve in this container on its own, so I'll register a delegate that builds the `Lazy` from the container. If `TableFactory` asks for other table types, those will need registrations as well; I'll check what it creates.

`BasicLocator.Initialize` sets process-wide state, so this test must not run in parallel with other tests that set the locator. I'll put the class in a `[Collection("Locator")]` collection. The other locator-using tests should share that collection name. I'll rename the test to `AppUpgradeRebuildsAnOlderTableKeepingItsRows` and reword the class summary, because the test now really exercises an upgrade.

One connection now serves the old-schema setup, the wrapper, and the foundation configuration database. Before, the setup connection was disposed and a second one opened. Keeping one connection avoids two handles writing to the same file during the update. Disposal is left to the existing `Dispose`, which presumably deletes the temp file; I should check it copes with a connection that is still open.

The assertions stay much the same. `Update()` returns true. `GetColumnNameList("DailySatisfaction")` now contains `QuestionsJson`. Reading the row back gives `InitialQuestionId` 7, `Rating.Four`, and the original `RatingDate`, which shows the ticks survive the copy. The read now goes through `IDraladexDatabaseService` resolved from the locator, so the check uses the same instance graph the update used. If the version comparison were ever inverted or skipped, the column check would fail, which is exactly the gap the old test had.